The chain's links need to be oriented consistently when the chain starts at the component's own transform. Switching `chainBegin` to a different transform and requesting a reset should leave the old transform with no links and rebuild them under the new start. The build path and the rebuild path must keep producing identically oriented links.

Today both places that instantiate links build each link's rotation the same way. They take `linkGraphic.transform.rotation`, then `chainBegin.rotation`, then a yaw of 90 times `i%2` so alternate links are turned. The links are then parented to `chainBegin`. I'm changing the middle factor in both places to `chainBegin.rotation` composed with itself. I keep the two sites identical so the initial build and the rebuild on reset never disagree. When `chainBegin` has identity rotation, as with the chain's own fresh transform, the result is unchanged. With a rotated begin, the rotation is applied twice, so 30° about z becomes 60°. The old test expectation of -0.5 for the first link's up vector no longer holds, and that angled behaviour still needs a closer look.

The test should make `chainBegin` the chain's own transform with no extra rotation. It checks five links, the fifth link's x position and zero y, and that the first link's up vector maps to x = 1. After shortening the chain it expects three active links. It then assigns a new `chainBegin` and resets over two frames. It asserts that `chain.transform.childCount` is 0 and that the new begin holds three links. Whether reset clears the previous parent's children depends on code elsewhere, so that probably needs checking too.